The startup gallery test reads the splash's private report counter by reflection to learn when the background remote-config fetch has finished. It also ignores whether that wait timed out. It should instead wait on something the fetch visibly does once it is done, and fail outright if that never happens within the time limit.

Right now the test grabs SplashLoader's private static s_reportedUnits by reflection. It records the count before calling FirebaseRemoteConfig.Initialize() and spins until the count goes up, for up to 3000 ms. The result of SpinUntil is thrown away, so a fetch that never reports still lets the test go on to its asserts. The counter is also being made a plain int with no Interlocked or Volatile access, so polling it from the test thread is no longer a sound signal. Tying the test to a private field is fragile in any case.

From the comment, the fetch ends on a pool thread in a fixed order: it flags the values, then reports to the splash. So I'll hook Application.logMessageReceived, set a flag when a message contains PROPERTY_BUCKET_USE_COUNT followed by ": ", and assert that SpinUntil returns true. The handler is never unsubscribed, which probably doesn't matter within one test. The checks that the value stays "3" and that ActivateRemoteConfig is 1 remain the same.